Star ratings and widget bounds misbehave in the UI tools. When a star container has been hidden earlier, setting a star count leaves those stars invisible. In the star/moon display, the stars that should show as lit can appear with no light. Widgets rotated by an angle other than 0 or 180 degrees get a wrong bounding width and height, which throws off layout and clamping. All three should produce the correct visible result.

In the star-setting code, the lit and dim loops only toggle the "starlight" and "starBack" children of each entry in starList. They never activate the star object itself. So if a star was hidden earlier, for example by the moon branch or a lower count, it stays hidden whatever its children do. I'll activate starList[i] in both loops. In the moon-related branch, each star is activated and its "starBack" is turned off, but "starlight" is never turned on. If it was off from an earlier dim state, the star shows nothing, so I'll enable it there too.

The rotated-bounds code is plainly wrong. It takes System.Math.Cos of tran.rotation.z * 2π. That uses a quaternion component as if it were an angle, then feeds the cosine result back into Cos and Sin as a radian. The right value comes from localEulerAngles.z converted from degrees. The axis-aligned bounding box of a rotated w.width × w.height rectangle is then w·|cos θ| + h·|sin θ| by w·|sin θ| + h·|cos θ|. The absolute values matter: without them, angles in the second or fourth quadrant give negative or shrunken extents. The guard that skips z == 0 and angles within 1 degree of 180 stays as it is, since those cases keep the original width and height.

A test should cover rotation by 90 degrees (width and height swap) and by 45 degrees (both equal (w+h)/√2). A negative-quadrant angle such as 270 should give the same result as 90. For stars, a test should set a count after hiding the containers and check every container is active with the correct child showing.